When the panel over another player's avatar is already open, tapping that avatar again does not reliably keep the panel up. It may still close on the first tap's countdown, or the tap may close it. A new tap should start the 5-second auto-hide again, so someone still looking at the panel does not lose it. The HUD test should cover this.

The avatar-panel test walks through one sequence. It taps the avatar through HitAvatarBlocker, uses AddFriend and Mute, then checks that the pin is still shown after 13.5 s and hidden 1.5 s later. That matches the rule in the comment: 5 s, plus 5 more for each button used. What it never covers is a second tap on an avatar whose panel is already open. Depending on how the hide timer is kept, that tap probably either does nothing to the deadline or toggles the panel closed. Neither fits the behaviour we want. I need to check the panel's tap handler and make a repeat tap reset the 5 s window rather than add to it or hide the panel.

For the test, I continue the existing script after the panel has hidden. One tap reopens the panel. After 3 s a second tap follows, then 3.5 s more, then a look at the pin. Together those waits are 6.5 s, past 5 s from the first tap, so the panel only stays shown if the second tap restarted the count. The 3.5 s is under 5, so a correct reset still shows it. If the second tap closed the panel, the final look would also fail. Only explicit `look {pin}` commands produce the lines the assertion reads, so the expected sequence becomes shown, hidden, shown. The existing halo and mute assertions should be unaffected, since no new look at the collider is added.